The play-screen navigator arrow that points toward the nearest ball only reads correctly when the player faces one particular way. When the player turns toward the ball, the arrow should point straight ahead, so it gives useful guidance from any heading. A level test should check this.

In PlayUI the arrow's localRotation is set to LookRotation of the player's forward multiplied by LookRotation of the direction to the ball. That composes the two rotations where it should take the difference between them. With the player's own rotation multiplied in instead of its inverse, the arrow's yaw is roughly the sum of the player heading and the ball bearing. So the existing test passes only because the player starts at a fixed heading. The fix is to apply the inverse of the forward rotation first, which gives the ball direction relative to where the player looks. I'll make that fix in PlayUI, not in the test.

To pin it down, I'll extend the level test. After the existing check, I rotate the Player to yaw 90 and move the Ball out along +X at the player's Z. Then I assert that the navigator's yaw, normalised through Mathf.DeltaAngle from 0, lies within ±5 degrees. The normalisation matters because an arrow pointing straight ahead can report its euler y as a value near 360 instead of near 0.